After a fight ends, whether by moving to the next level or by going back to the menu, the main menu comes up but the camera stays where the fight left it. The merge board is then off-screen, and taps on the areas no longer land on them. Separately, army copies that are spawned into a merge area do not reliably stand on their assigned slots; they can drift from the positions the layout gives them. Both should be fixed: the menu should always show the board from its normal view, and every spawned copy should rest exactly at its slot.

The manager has a `setMainMenuCameraPos` method, but its body is empty. Two reset paths, the one that moves on to the next level and `backToMenuLevel`, clear `isGameStarted` and `isCameraToFightPos` and then show the main menu. Neither one moves `heroMainCamera` back. The flags say the camera is no longer at the fight position, but the transform stays where the fight moved it. Screen-space input on the menu, such as pressing on an area to pick up an army, then hits the wrong place.

My fix for the camera is to give `setMainMenuCameraPos` a body that restores `heroMainCamera.position` to `heroMainCameraOriPos`, and to call it in both reset paths right after the flags are cleared and before the UI resets. I am using the existing empty method rather than writing the position inline at each site, because its name already describes this job. I still need to confirm that `heroMainCameraOriPos` is captured once at startup from the menu view and is never overwritten during a fight. If it were overwritten, the restore would bring back the wrong view. The camera move into the fight should still work afterwards, because `isCameraToFightPos` is false again.

The second problem is in the places that spawn army copies from `PoolBoss` into `BaseTribeGrp/mergeArea/areaN/heroGrp`. That covers restoring saved areas, rebuilding an area after a merge or a reload, and placing a newly claimed hero. Each site sets `oriLocalPostion` from `heroPosAttribs[level - 1].heroPos[j]`, then the area ID and the scale. Nothing stops the hero controller's navigation. A pooled copy can come back still steering, either toward an old target or under its own AI, so it never settles on its slot.

I will call `stopNavFunc()` at each of these spawn sites, directly after `oriLocalPostion` is assigned. The order matters here. `stopNavFunc` probably settles the copy at `oriLocalPostion`, so it has to run after the slot position is known and not before. The controller's own reset on spawn also gets a `stopNavFunc()` call for every type except `NORMALMAN`. That covers any spawn path I miss, but it runs before the manager sets the new slot, so it could place a copy at a stale position. Because of that, the explicit call in the manager remains the one that puts copies in the right place. Normal men are left out of the controller's reset because they presumably have to keep navigating in the fight.

One edge case is the restore loop. It reads `gameStutasData.gameData.heroAreaList[i]` and assigns `belongedToAreaID = currHeroLocateAreaIndex`, while the parent path comes from `areaID`. I will not touch that, and only add the call there. The scale line stays unchanged. Another edge case is an area that holds no copies. In that case no spawn happens and nothing changes.

For tests, a helper should check that an area holds exactly `level` copies and that copy `j` sits at `heroPosAttribs[level - 1].heroPos[j]`'s local position. This should replace the bare count checks after claiming, merging and restarting. For the camera, I want two checks. After a win followed by `nextLevel`, the main camera should be at the menu position, pressing on area 0 should mark it held, and starting the next fight should still move the camera to the fight position. After `backToMenuLevel`, the camera should also be back at the menu position.